The test AFollowerVisitingDigsTheGoldMineHisFriendAskedHelpWith is flaky on slow machines. Alice's gold mine, and the box it yields, each last only about a minute of wall-clock time. A slow boot and visit can use up that window before the follower arrives. The test should pass reliably no matter how fast the machine is.

The test relogs Alice with a login count of 2. That gives her a gold mine the server keeps for her. The test then runs the engine for up to 300 units waiting for a surprise object, taps the balloon, and expects the follower to dig the mine she asked help with. The mine's lifetime is real time, about a minute from her login, and the box lasts about a minute from being dug out. On a slow machine the follower's boot and visit can take that long, so he arrives alone and the assertions fail. The cause is timing, not logic.

I don't want to change the game's durations for everyone, so I'll stretch only this mine. Right after the relogin I take the users lock and reach through reflection into GameServer's private m_extras, then its m_goldMines entry for Alice. I set the tree's "duration" to 600 and push "end" forward 540 seconds, which together make roughly ten minutes. The field names need a look before I rely on them. The test itself should still check that the mine appears, that help is called, and that it gets dug.